Syncing complementary products never finishes when an order item points to a product the server no longer has. The sync keeps requesting the same missing IDs and never reaches 100%. Each missing product should be requested once per sync run, and the step should then finish normally with "Finalizado!".

SincronizarComplementos runs a `while (true)` loop. Each pass opens a fresh context and queries PedidoFVItem left-joined to Produto, keeping items whose product is null. It takes a batch of those Id_Produto values and fetches them over HTTP. The loop seems to stop only when the query comes back empty. If the server doesn't return a product, nothing is saved locally. The same ID then matches again on the next pass, and the loop asks for it forever. The progress never reaches completion.

I'll keep a local list of IDs already requested during this call and exclude them in the Where filter. When a batch is non-empty, I add it to the list, so anything the server ignores is skipped on later passes. That also lowers RegistrosTotais, which the percentage is computed from. I still need to check that EF translates `Contains` on the growing list into an IN clause; that should work for a `List<string>`. The list lives inside the method, so the next sync run retries those IDs. The test should corrupt an order item to reference product "99", run the sync, and check that the "produtos complementares" step reaches "100% | Finalizado!".